The pulse generator type names are wrong in two places. "Pulse" resolves to PLS when it should mean a pulse train output. "Mixed" has its own value that matches no real type, when it should mean a generator that is not configured yet. Controller catalog entries and their I/O mappings need these names to resolve correctly.

The pulse generator type enum, probably PtoTypeEnum, has several aliases for each real type: Pls, Pwm, Pto and FreqGen. Today Pulse is an alias of Pls, and Mixed stands alone as 5. The catalog reader is about to parse each generator mapping's "Type" attribute with Enum.Parse and pick the mapping class from the result. That makes the aliases part of the catalog format. "Pulse" there describes a pulse train output, so I move the Pulse alias under Pto, next to PulseDirection and Stepper. Mixed describes a generator whose type is still open. The existing None member already means that, so Mixed becomes an alias of None instead of a separate value that matches no mapping class.

The reader's switch sends anything other than Pto, Pls or Pwm to FreqGenMapping. After this change, "Mixed" and "None" reach that default branch, so that path still needs a look. Any switch elsewhere that has both case None and case Mixed will stop compiling, because the two labels are now the same value. Stored values of 5 also need checking. Tests should pin these points: parsing "Pulse" gives Pto, Mixed equals None, and PLS and PlsOnly still equal Pls.